In the FRAP wizard's ROI and statistics handling, three values read from server state and GUI state nodes are wrapped in explicit casts to uint, bool and int. Those casts add noise and hide what the nodes really return. The reads of the current running block id, the bleach-point flag and the selected experiment-tree element id should take the node values directly. Behaviour must stay the same.

Right now the code reads ATL.CurrentRunningBlockID, FRAP_XT.UseBleachPointInsteadOfROI and ExpTreeSubjectNode.SelectedElementID through Get() and casts each result to uint, bool and int. The checks that follow must keep working as they do: the quantification ROIs are rebuilt when the block id is 0 during the bleach step, the bleach-point flag picks between ROIs and a point, and selected ids 0 and 1 are skipped. The casts hint that these nodes once returned a looser type such as object. I expect Get() on these node types to return the matching primitive, which makes the casts redundant. That is an inference, and I still need to check the node definitions. If Get() returns object, dropping the cast will not compile, and that would be a real problem, not a cosmetic one.

I'm dropping the casts rather than switching to "as" conversions or Convert calls, because either of those would put a conversion back in. The statically typed Get() already gives the right value. I'm also not changing any comparisons or control flow. One edge case: if a node were typed int while the local is uint, the assignment would not compile implicitly. So the compiler acts as the check that each node type converts implicitly to its local. No runtime behaviour changes. A test only needs to confirm the file builds and that the bleach-step rebuild at block id 0 still happens.